A hazard keeps killing a mole for as long as they touch: every frame of overlap calls PlayerMorrer again and starts another blink, so deaths and blinks pile up. Each mole that touches it should die once and blink once, however long they overlap.

Right now KillPlayer takes the touching object and looks for a PlayerStateMachine on it. If it finds one, it calls psm.PlayerMorrer() and starts the blink coroutine. Nothing remembers that this already happened. As the class comment admits, each frame of overlap repeats both calls, and the blink coroutines stack on the same SpriteRenderer. The smallest fix is a latch in KillPlayer itself: a field holding the last PlayerStateMachine it killed, and a skip when the same psm shows up again. A plain bool would stop the first mole from being killed again, but it would also stop every later mole from being killed. Keying on the instance keeps the fix local and still lets a different mole die.

The latch is never reset. I still need to check how respawning works: if the same PlayerStateMachine comes back and touches the hazard, it won't die again until some other mole has been hit. There is a related duplication in PlayerStateLocomotion. It subscribes OnJumpAction and OnHitGround but never removes them in ExitState, so the handlers pile up on every re-entry. ExitState should unsubscribe them the way it already does the sensor handlers. Tests should pin one death and one blink per mole over several overlapping frames, and a single "Jump anim" after a second locomotion run.